Cell (0,0) of a loaded level sits at the world origin. The game camera's centre, however, is kept between 0 and the level's size less one view, so the first half-view of the level can never be scrolled into sight. The level should be offset so the whole playfield can be viewed. The tests should expect world positions like the exit to shift to match.

In the host setup, the LevelLoader object is built at the origin. Tile positions, and with them the exit, therefore start at zero. The loader keeps the game camera's centre between 0 and the level's size minus one view. With the level anchored at the origin, the left and bottom half-view of cells can't be reached by the camera. Rather than change that clamp in LevelLoader, I'll place the loader object at minus half the screen width and height. Cell (0,0) then lines up with the lower-left edge of the view when the camera sits at its minimum. A comment will point to the clamp lines in LevelLoader.cs.

The test mirrors this. The expected exit position drops by 768 in x and 1024 in y, which is probably half of the test's screen size. Its z of 26 stays the same. The tile sprite lookups use grid indices, so they are unaffected. Any other test that asserts absolute world coordinates probably needs the same offset. I still need to check for those.